The test for cancelling a transfer job by file name calls the cancel with an empty status string. The real caller, the server list's transfer stop, passes the status the clip is shown with. The test should exercise that realistic path for a queued ("Waiting") clip and be named for what it covers.

The test starts the mock with a long step interval and registers two transfer jobs, clip001.mxf and clip002.mxf. It then calls CancelTransferJobAsync with the server id, "clip002.mxf" and an empty third argument. It expects clip002 to show up in the Cancelled list while clip001 stays Queued. The empty string is not what the UI sends. When the server list's stop action runs on a clip it shows as waiting, it passes "Waiting". So the test does not pin down the behaviour that matters, and any branching on that status argument inside the manager goes unexercised. I also can't tell yet how the manager treats "" versus "Waiting", so that still needs a look.

The smallest honest fix is to pass "Waiting" and add a short comment tying it to the server list caller. I'll rename the test to TransferJob_CancelledWhileQueuedByFileName, because it only covers the queued case. A separate test for cancelling a running job would need a different status and setup. The assertions stay as they are: the cancelled id appears under TransferStatus.Cancelled, and the kept job remains Queued.